The ForexConnect datafeed manager does nothing usable. Its name and description come back empty, it hands out no datafeed, and it offers no connection settings panel. So users cannot pick ForexConnect, enter a login and password, choose Demo or Real, and connect. It should work like the other datafeed and broker plugins.

Today the two string properties, CreateDatafeed and CreateConnectParamsControl of ForexConnectDatafeedManager return null. That covers the two string properties at the top (name and description), CreateDatafeed and CreateConnectParamsControl. The host probably shows the manager with blank labels, and it cannot create a connection or a settings UI from it. The fix in this file is simple: return "ForexConnect" and "ForexConnect datafeed and broker" as the labels. CreateDatafeed builds a ForexConnectDatafeed from this manager and the AccountConnection. CreateConnectParamsControl builds a fresh ConnectParams.ForexConnectParamsControl. I create a new instance each time and do not cache one, because each account connection needs its own datafeed and dialog.

The control has to become real at the same time. Its constructor must call InitializeComponent. It needs login, password and Demo/Real fields, and ConnectParameters must read and write them through ForexConnectDatafeed.LoginKey, PasswordKey and IsDemoKey. SetUpDefaults should load from accConnection?.DatafeedParameters. A null value leaves the fields as they are, and anything other than "False" for IsDemoKey means Demo. Dispose must release components. A test should check that the parameters round-trip through the control and that CreateDatafeed returns a non-null feed tied to the given connection.